When reading packets from the cash register into the database, the reader converts the device's text values itself, and only for INT fields. Typing should follow each packet's field definitions in one place, the database layer, so every field type is stored consistently and the logic isn't duplicated.

Today, for each record the device returns for a read ('R') of a packet id, the loop builds a fresh DataCollection. It copies only the fields named in packet.Fields, skips any the record lacks, and turns a value into an int only when the field type is "INT" and int.TryParse succeeds. Otherwise it passes the raw text through. Every other type stays text, and this typing sits in the reader rather than where the schema is known. FirstAddOrUpdateInDB already receives the packet, so I'll pass the device record straight through as the row and let the database type it by the packet's fields.

Two behaviours move with this. The record now goes in unfiltered, so any field the device sends that the packet doesn't declare reaches the database. A field the record lacks is simply absent. I probably need to confirm that FirstAddOrUpdateInDB ignores unknown names and handles missing ones. I also need to confirm that AddOrUpdateInDB, which gets only the handle and the row, types later rows the same way. A test should read a packet with INT and non-INT fields, including an unparsable INT value and an extra undeclared field, and check what gets stored.